The hooked-prop request gate compares the transition lease to the old nested `TransitionLease.State.Idle` value. The lease now reports its mode through a standalone `LeaseMode` type, so the gate needs updating. Requests should be allowed only when no map transition holds the lease. Otherwise hooked props may be requested mid-transition or never requested at all.

The request method returns 0 early in several cases. It does so if we are in a real online room and are not master client. It also does so if something is pending, if edges are queued, if `Current` is still preparing, or if `Run.Transitions.Lease.Current` is not in the idle state. Today that last check uses `MapTransitionCoordinator.TransitionLease.State.Idle`. The lease's state is moving to a top-level `LeaseMode` enum. In that enum the "nobody holds it" mode is `Universal`, so the comparison has to change to `LeaseMode.Universal`. I keep the condition's meaning as it is: proceed only when the lease is in its unrestricted mode. I am not turning it into a check for some specific holder.

Other callers that compare against the old nested state probably need the same update. That still needs a look across the project. A test should check three things. With the lease in `Universal` and a ready slot that has hooked targets, the method goes on to the declaration. With the lease in any other mode, it returns 0. The offline-room path still lets the local client make the request.